Looking up the nearest interpolation station crashes when the well has no stations: the code indexes into an empty list and throws. It should instead report that there is no station. And when neighbouring stations yield no interpolation candidate, it should fall back to the nearest station found.

Right now the nearest-station lookup ends with a fallback that calls the single-argument GetNearestInterpolationStation overload. The existing comment says it is only reached when the station list is empty. That overload unconditionally reads Stations[0] and Stations[Stations.Count - 1], so with zero stations it throws an index exception instead of returning anything useful. I'll guard the overload so an empty Stations list returns null, and reword the comment to say there is simply nothing to return. Callers probably need a look to confirm they handle a null result.

In the main branch, the neighbours are clamped with Math.Max and Math.Min. The three-argument overload can evidently return null, so I'll coalesce its result to nearestStation. That way a found station is never lost. Tests should cover an empty list returning null, a single-station list, and a case where the interpolation between neighbours yields null but nearestStation comes back.